The notification status and type enums now use consistent names across the queues: a pending WWW notification being delivered shows as in progress rather than "sending". The caller's WWW queue handler still uses the old member names, so it no longer builds. It should build again and keep marking pending entries the same way as before.

The handler reads the caller's Pending and Failed WWW entries with GetPendingForRecipient. If any are still Pending, it runs the query again and switches each entry that is still Pending to the sending status through EditAsync. The comment notes that the first list may share tracked instances with the edited ones, so the response can show the new status. That logic is fine. Only the names are stale. NotificationType.WWW and NotificationStatus.Sending should become Www and InProgress, matching how NotificationSender and the repository now refer to these values.

I keep the double read and the Pending check as they are. Reworking them is outside this task. Any remaining uses of the old member names in other files still need a look, and the comments that still say "Sending" probably should be updated. A test should confirm that a caller with Pending WWW entries gets them in InProgress afterwards, and that Failed entries from the same query are left untouched.